Typing in the search box of the sick hours report crashes or breaks filtering when an employee has no Chinese name on file. Employees without a Chinese name should still be listed and matched on their first name, last name or punch id.

Right now the filter in SickHoursReportViewModel calls item.Employee.ChineseName.Contains(FilterText) directly. Any employee whose ChineseName is null throws a NullReferenceException as soon as the filter runs. Many staff probably never have a Chinese name entered. The punch id already gets protection: it goes through PunchId?.ToString() ?? string.Empty. The name clearly needs the same treatment. I'll coalesce ChineseName to string.Empty before calling Contains. That keeps the single boolean expression and the ordinal, case-sensitive matching as they are. A null name then simply doesn't match unless the filter text is empty. The comment above SetFilter should say that both a null Chinese name and a null punch id become empty strings.

The same unguarded ChineseName.Contains pattern appears in the other report view models and the employee list. Those need the identical guard so every search screen behaves the same way. FirstName and LastName stay unguarded for now. Whether they can ever be null still needs a look. A test should build a SickHoursReportItem whose Employee has a null ChineseName. It should check two things: a first-name search finds it, and the filter doesn't throw for non-empty or empty FilterText.